In the assignment parameters dialog, explicit route volume factors that a user enters so they add up to 100 can still be rejected. For example, 33.3, 33.3 and 33.4 for one origin, destination and class block acceptance because of floating-point rounding. Groups that sum to 100 as the user typed them should pass the validation. Groups that really do not sum to 100 should still be rejected.

The validation gathers Route_mc rows with UseAssignRouteVolumeFactor set, on routes that have both an origin and a destination scheme zone. It groups them by origin, destination and class, and sums AssignRouteVolumeFactor as floats. Any group whose sum differs from 100f by exact equality is flagged, and the first flagged group is reported. Decimal fractions such as 33.3 are not exact in binary floating point, so a float sum can come out just above or below 100 even though the user entered values that total 100. The existing comment admits this.

I could compare against 100 with a tolerance. That forces me to pick an epsilon, and a slightly wrong sum could then slip through. Instead I cast each factor to decimal before summing and compare to 100m. Converting a float to decimal keeps only a limited number of significant digits, so probably 33.3f becomes 33.3m, and the decimal sum is then exact. Groups that are truly off, like 33.3 twice plus 33.3, still fail. The source variable's anonymous type changes from float to decimal, so I should check that the error message built from it still formats the sum sensibly. A test should accept 33.3/33.3/33.4 and 50/50, and reject 33.3 three times.